When the SQL database message repository is composed, the buffer sizes configured for the database transport are not used. The buffer manager is built without its configuration, and the "DbMessageTransport" settings key goes to the message repository instead of the buffer manager configuration. The database transport should get a buffer manager whose pool and buffer sizes come from the "DbMessageTransport" configuration, and the message repository should be resolved normally. The composition also needs to build against the current Unity packages, which use the Unity namespaces instead of Microsoft.Practices.Unity.

In FillContainerWithSqlDbMessageRepository, WcfBufferManager is registered with an empty InjectionConstructor, so Unity uses its parameterless constructor. That means the registered IBufferManagerConfiguration is never handed to it. The "DbMessageTransport" key is also passed as an InjectionConstructor argument to MessageRepository.Db.MessageRepository. The key names a buffer manager configuration section, so it belongs to BufferManagerConfiguration. Giving it to the repository looks like a misplacement.

My plan is to move the key onto the BufferManagerConfiguration registration and drop both the empty InjectionConstructor on WcfBufferManager and the argument on MessageRepository. Unity then picks the longest constructor for each. For WcfBufferManager that is the one taking a logger and an IBufferManagerConfiguration, the same one the database tests construct it with. I still need to check that BufferManagerConfiguration has a constructor taking a string. I also need to check that MessageRepository's remaining constructor resolves from registered types, probably IDbMessageRepositoryConfiguration plus a logger. The alternative is to keep the parameterless constructor and have WcfBufferManager read its settings itself, but that would hard-wire the key and skip the container.

The using directives move to Unity, Unity.Lifetime and Unity.Injection, and other composition files probably need the same switch. A test should resolve IBufferManager from the container and check that it is a singleton built with the configured sizes. It should also check that IMessageRepository resolves without an injected string.